Three settlement bills have "选择单据" pickers, and nothing checks that each one offers only the bills of the organisation doing the settling. These are the vehicle repair settlement choosing repair bills, the temporary machine settlement choosing machine use bills, and the concrete settlement choosing concrete statements when it is set to use statements. If one of these pickers lists another organisation's bills, one organisation could settle another's costs. I want each picker covered so that fgs's settlement is offered fgs's bills and not xm's, and so that any regression shows up right away.

The test class already drives bill frames through helpers: Open(module, org), NewBill, LogCommand, Save, Page<T> to reach a grid page, and Pick to list what a "选择单据" picker offers. The concrete settlement already has a test that drives GEPSSHJSD_SHDZDMXFrame's picker and asserts it is empty after a fresh NewBill. What is not checked is which organisation's source bills each of these pickers returns. The pickers are EDITOR.CLWXJSD.WXDJ, EDITOR.LSJXJSD.SYD and EDITOR.SHJSD.DZDJ, and their queries probably filter on the current organisation. I still need to read each one to confirm it does, but tests are the way to pin it down either way.

Every test follows the same pattern. First I create and save one source bill for org 3 and one for org 2, keeping their IDs in an array indexed by org; a length of 4 covers both indexes. Then I open the settlement module as org 2, start a new bill, and assert that the picker offers exactly org 2's bill ID as a string. Asserting equality against a single-element array, and not just that the list contains the ID, catches both a filter that leaks org 3's bill and one that drops org 2's own. I save org 3's bill first, so org 2's is the most recent one.

Each module uses its own frame and key column. The repair settlement uses Braletor.GEPS.Business.Modules.CLWXJSD.GEPSCLWXJSD_DJMXFrame, with the source bill ID in WXDID, and the source is MODULE.CLWXD. The temporary machine settlement uses the LSJXJSD namespace's GEPSLSJXJSDDJMXFrame with LSSYDID, and the source is MODULE.LSJXSYD. The concrete settlement reuses GEPSSHJSD_SHDZDMXFrame with SHDZDID, and the source is MODULE.SHDZD. I use fully qualified names for the first two because those frames are probably not already imported in the file.

The concrete case needs care. The existing test shows that a fresh settlement offers no statements, so the picker is probably gated on the settlement's SYDZD flag. The new test therefore sets SYDZD to true on the new bill before picking. Otherwise it would only prove the empty case again, whatever the org filtering does.

The source bills are saved with only default fields, and Save(null) must return true. If a module needs mandatory fields to save, the assertion will fail there, which is clearer than failing at the picker. I place the repair and machine tests next to the existing temporary machine settlement test, and the concrete one after the existing concrete statement test. No production code changes unless one of these tests shows a picker that does not filter by organisation.